The currency data class has three existence checks: currency name, currency symbol, and whether a currency is used by a category. When the database call fails, they don't fail. The name and symbol checks pop up a message box with the raw exception text and then return false. The category check silently returns false. To the caller, a broken check looks like "not in use", so duplicates or deletions can slip through. I want these checks to report failures to the caller, the same way add, edit and delete already do.

Right now CurrencySP splits its error handling three ways. Add, edit and delete let exceptions reach the caller. The name check and CurrencySymbolCheckExistency catch everything, show ex.ToString() in a MessageBox, and fall through to return false. The category check has an empty catch around bool.Parse of the ExecuteScalar result. A numeric 1 or 0, a null or a DBNull there throws, and the result quietly stays false. In each case a failure can't be told apart from "doesn't exist", which is the wrong answer for a guard. Showing a dialog from the data layer is also out of place, because the UI should decide how to present errors. I'll rethrow from each of these catch blocks rather than return true on error or add an error flag. That matches the convention the class already uses for writes and keeps the callers' signatures unchanged. The finally blocks stay, so the connection handling still runs. The class summary and the comments near the symbol check and the bool.Parse line need updating to describe the new behavior.

The fee head class, and at least one other file, have the same pattern in their existence checks, so I'll change them together. Callers of these checks probably now need to catch and report errors themselves, and that still needs a look. A test should confirm that a failing command, or a non-"True"/"False" scalar such as 1 or DBNull, makes each check throw instead of returning false.